When I delete a stored TCE test and the instrument is locked, it refuses the delete. The screen should then show "The test could not be deleted. Error code: 225", and the list should still show the test (Station 1 stays). The instrument must also still hold all its stored tests. Today the list is not reliably left in that state after a refusal.

`CargarTCE` asks for variables 44-50 and waits for all their answers before it receives the stored-test list. That wait uses its own `TIMEOUT_VARIABLES` of 3000 ms, while the list itself is given `TIMEOUT`. If fewer variables than expected come back within those 3000 ms, the load fails. A locked instrument that has just refused a delete probably answers more slowly. The reload after the refusal can then give up on the variables and fail to repopulate the list, so the rows vanish even though nothing was deleted. I will drop the separate constant and wait `TIMEOUT` for the variables, as for the list, rather than tune a second number. I still need to confirm what `TIMEOUT` is set to.

For the test I need a locked instrument. So the `instrument` field stops being readonly, and the new test stops the default server and starts one with `StartLocked`. It then runs the delete flow and checks two things: the error message arrives with "row: Station 1" still on screen, and the instrument still holds three stored tests. That count relies on the server's default stored-test count probably being three, which I should verify.